When the player jumps diagonally (up-right or up-left) under a low ceiling, the sideways collision check lets the character pass up through the ceiling tile instead of stopping. Sideways jumps should be stopped by the ceiling just as straight jumps are, while the player still moves horizontally.

In the branches for moving up while moving right or left, the code checks only one tile in the top row. For up-right it looks at map.MapTiles[x + Size.MassWidth, y] and, if that is a wall, clamps NextX. For up-left it looks at map.MapTiles[x, y] and clamps NextX. Neither branch ever clamps NextY. So when the wall is directly overhead rather than ahead, the player either rises into the ceiling or gets pushed sideways. I will first check the top-row tile in the column the player is moving away from. For up-right that is x. For up-left it is x + Size.MassWidth when NextX % massWidth != 0, meaning the player straddles two columns, and otherwise x. A wall in that column can only be a ceiling, so I set NextY to (y + Size.MassHeight) * massHeight. Only if that tile is clear do I fall back to the existing side-wall check on NextX.

Checking the trailing column avoids treating a side wall as a ceiling. Checking both corners would do exactly that. A test should fill one row with walls and jump sideways in both directions for several frames. It should assert that Y never goes above the row below the ceiling and that X still changes.